The Android screens that build the ID card title bar are cluttered with colour calls where every channel value is wrapped in its own parentheses, for example `(0)`, `(0)`, `(204)`. These wrappers do nothing and make simple colour constants harder to scan and compare. The same kind of noise shows up elsewhere in the project: redundant casts, extra parentheses around casts, variables declared and assigned on separate lines, and placeholder methods that store `false` in a local before returning it. I want this cleaned up so the code reads plainly, with no change in behaviour or appearance.

In this file the title-bar setup calls `Android.Graphics.Color.Argb` several times. It sets the blue background of `BarA` and `IdCardTitle`, the white text of `IdCardTitle`, and the text colour of `PoiVinButton`. Every channel argument is written as a literal in its own parentheses. These are integer literals, so the parentheses have no effect on evaluation. The fix is to drop them and leave the values untouched: 255, 0, 0, 204 for the bar and title backgrounds, 255, 255, 255, 255 for the title text, and 255, 0, 0, 255 for the button. I am not pulling the repeated blue into a shared constant. That would be a structural change, while this is purely syntactic tidying.

The other files get the same kind of cleanup. In the payment calculation, `paymentamount - policydetail.LateFee` is cast to `decimal`, and `PremiumFullTerm[i - 1]` is cast to `decimal` when copied into `MonthPremiumAmount`. I can drop those casts only if the operands are already `decimal`. I need to check the field types first, because removing a cast that actually narrows or converts would change results or stop the code compiling. In the payment code and `GetPaymentAmountBasedOnPayThruDate`, locals such as `ExpDateMonthEnd`, `ts` and `tmpDate` are declared and then assigned on a separate line, so I fold the assignment into the declaration. The casts on `helperlib.DeserializeObject` and on the `reader[...]` reads lose their outer parentheses only. The cast types stay exactly as they are, because the existing comment notes that each cast must match the column's CLR type. The stub `Load`, `Save`, `LoadFromLocalDatabase`, `LoadFromWebService` and `SaveToLocalDatabase` methods can return `false` directly.

Nothing here should alter behaviour. The main check is that the project still compiles after the casts come out. Beyond that, a manual look should confirm the ID card screen still shows the same blue bar with white title text. If there is a test for the premium calculation, the worked example in its comment is useful: a payment of 250 with a late fee of 20 leaves 230 for premium. That test should pass unchanged.